If CMPS03 compass polling is switched off and back on quickly, faster than one tick of the poll loop (about a second), through the service's web form or via Replace, the service ends up polling the sensor at double rate, or more after repeated toggles. Polling should run as a single loop at the configured rate however fast it is toggled. A test should pin this down.

The poll loop is driven by _timerPort. Each round posts a PollSensor and then arms a one-shot timeout that posts back to _timerPort. On an off-to-on change, both the Replace path and the form path post DateTime.Now to _timerPort to restart the loop. The check on prevState only stops a second post while polling is still on. If polling goes off and then on before the pending timeout fires, the old timeout is still armed. When it fires it finds EnablePolling true again and keeps going, while the restart has begun a second loop. Two loops then run in parallel, and each further quick toggle adds another.

I'd rather not track or cancel the pending timeout. A counter is enough: a field _pollGeneration goes up on every off-to-on restart, in both places. Each round records the value when it begins, and its timeout re-posts only if the value hasn't moved, so an older loop simply dies. The test posts the form twice inside one tick, first off and then on. It then samples the state's Timestamp every 100 ms for 55 samples and asserts between 4 and 8 distinct timestamps. That fits one loop at about one poll per second; two loops would roughly double the count.